The Interrupt step's definition sets the reference type of its SaveNumberInterrupted and SaveRemainingTime state properties with a raw integer cast to StateReferenceType. That makes the intended kind unreadable and fragile if the enum changes. It should name the numeric reference type explicitly instead.

Both assignable state references, SaveNumberInterrupted and SaveRemainingTime, call SetReferenceType((StateReferenceType)1). The comment above them only says they are assignable targets written after interruptions are selected. Nothing in the code states what kind of reference they are. Since they hold a count and a time, the value 1 is meant to be the numeric member. I'm replacing the cast with StateReferenceType.Numeric. Sibling step definitions are getting the same treatment, for example OwnerType.AssociatedObject, SwitchNumericConditions.NotEqual and ObjectReleaseOrder.MostRecentlyUsed in place of their casts, so this keeps the style consistent.

The one real risk is that Numeric is not actually the member with value 1. If it isn't, the property's behaviour quietly changes. I need to confirm the enum's underlying values before relying on the name. Everything else about the two properties (description, display name, empty default, assignability) stays untouched. A test should check that both properties report the numeric reference type, matching what the raw value 1 produced before.